There is a button for reading the web pages back from the board's SPI flash, but today it does not let me look at what is actually stored there. After writing the web pages I need to check that the bytes really landed at the right place. I want to type an address and a byte count of 1 to 128, press the button, and see those bytes in hex. A bad address, a bad count or a communication failure should just report failure, with no crash. This matters because without a read-back, a wrong flash write goes unnoticed until the board serves broken pages.

The click handler for bt_ReadWebPagesFromFlashSPI already expects something that returns a Boolean: a False result shows a message and an exception is only logged. What is missing is the read itself. The board already has a read-back path that Firmware_Verify uses. It takes an address command at base + 95 and returns a frame at base + 101. I will use it on the web-page register base 62000 instead of inventing a new exchange. The command words are 256, the low and high address words, and &HA2. I still need to look at Firmware_Verify to confirm that they mean the same thing on this base.

I split the address into two 16-bit words with And &HFFFF and >> 16. The old negative Long constants for the data and FAT addresses are gone. A negative value would carry two's-complement bits into the high word, so I only accept addresses from 0 to &HFFFFFFFF, and both words then stay clean. The byte count is limited to 1–128. I check that both text boxes are numeric before I convert them. If no connection is active, I open one the same way the other buttons do: set blnCommunicationCommitted, call OpenBoardConnection, and show the red connect image. I return False if the connection fails to open.

After writing the four command registers, I wait 100 ms and then read 16 header words, then (n+1)\2 data words, then the end word. For 128 bytes that is 81 registers, which fits in the 301-entry buffer. Each data word holds two bytes with the high byte first. An even index takes the high byte and an odd index takes the low byte, so an odd count simply ignores the last low byte. The result goes into a MsgBox as hex bytes under the address. Any Modbus status other than R_ERROR_NONE gives False. A non-numeric Modbus address in txtMBAddr will probably throw inside CShort, and the handler will log it.

A test should cover these points: counts of 0 and 129 and a negative address return False without any bus traffic; an address such as &H12345678 is written as &H5678 then &H1234; an odd count reads the right number of registers and shows exactly n bytes; and the byte order within each word is high first.